The beta CDN/FTP domain is a hard-coded constant, so pointing a beta build at a different host means editing code and rebuilding. It should come from the build's settings asset like the other per-build values. The language defaults for Japanese must also keep compiling against the reshaped language and loading-mode enums.

Today `Domain_Beta` is a private const string, while almost everything else that varies per build (link mode, country, loading mode, version, server list) already comes through `GetGameSetting()`. The settings asset is gaining a `Domain_Beta` string. So I'm turning the constant into a private static read-only property that returns that field. Call sites that build beta bundle or FTP URLs keep using the same name and need no change. A const can't be replaced by a property wherever it feeds another const, a switch case or an attribute, so I still need to check every use of `Domain_Beta` in this class for that. Reading the asset on every access is cheap if `GetGameSetting()` caches, which I should confirm. An empty field in the asset now quietly gives a bad URL instead of a compile-time value.

The language enum's Japanese member is now `JAPAN`. Both defaulting paths need updating: the one keyed on `SystemLanguage.Japanese` and the one keyed on `E_Country.JAPAN`. The selection is stored in PlayerPrefs as an int, so I should check that the member kept its numeric value; otherwise saved choices map to the wrong language. A test should pin that a Japanese system language stores the same int as before, and that beta URLs start with whatever the asset holds.